In the administration grid, a reference column such as a client's Dealer shows the wrong text. It should show the referenced record's full display text, for example the dealer's code and name. Otherwise users cannot tell at a glance which record a row points to.

Columns whose field name ends in "!Key", such as "Dealer!Key", hold the key of the referenced record. Their ColumnEdit is a RepositoryItemLookUpEdit whose DataSource is an XPView listing the records of that type. Whatever text the cell shows today is not the record's own text. The updated test expects the dealer's code, which is the name with spaces removed, then " - ", then the name. So the cell should show the object's ToString.

My plan is to handle CustomColumnDisplayText on grdvAdministration. For any column whose edit is a lookup, I resolve the value with Session.GetObjectByKey, using the view's ObjectClassInfo, and call ToString on the result. I skip null and DBNull values and columns that are not lookups. A missing object gives Nothing through the null-conditional call. Because I work from the class info and not from a fixed column or type, every reference column gets the same display. The test waits until each client's Dealer cell reads "code - name".